On the statement page, typing a customer code and pressing Enter does nothing. The statement can only be worked from what is already loaded. The page should instead load the typed customer's statement on Enter, so users can switch customers quickly from the keyboard.

Right now the statement page's code-behind only wires shortcuts. F9 prints, F8 exports a spreadsheet, and F12 or the close button closes the host tab through MainViewModel.CloseTabCommand. Nothing reacts to the customer code box, TxtGcode. PCallViewModel already has LoadAsync taking an integer code, and the tests call it that way, so what's missing is a key handler that hands the typed code to it. I'll add a KeyDown handler on TxtGcode and wire it up in the XAML as well.

The handler acts only on Enter, and only when the DataContext is a PCallViewModel. It marks the key as handled so Enter doesn't bubble up to anything else. It parses the text with int.TryParse and silently ignores anything that isn't an integer, rather than showing an error. The handler is async void, which is acceptable for an event handler, but any exception from LoadAsync would be rethrown on the dispatcher as an unhandled exception. A test should pin down that LoadAsync for a known code fills Cname, Saup and Tel.